When the sticker list is toggled, the scroll view's animator ends up with both "Scrollup" and "Scrolldown" set to true after a couple of toggles. Which animation plays is then ambiguous. Each toggle should leave exactly one scroll direction bool set, alternating up and down.

Right now `Updown.change` flips on the `i` flag. When `i` is false it sends "checke1" to `tiyoko` and sets "Scrolldown" true. Otherwise it sends "checke0" and sets "Scrollup" true. Neither branch ever clears the opposite bool, and the comment says resetting is left to the animator. Probably nothing in the animator actually resets them, so after the second toggle both bools are true and the transitions fight. The minimal fix is for each branch to set its own bool and explicitly clear the other one. I prefer that to relying on animator-side exit transitions or using triggers, because it keeps the state observable and needs no controller changes. I'll update the comment to match.

The test should build an `Updown` with a scroll view that has an `Animator`, plus a chick whose `PinchInOut` has a `StampMG`, and run one frame. It then calls `change` three times. After the first call "Scrollup" should be true. After the second, "Scrolldown" is true and "Scrollup" false. After the third, the reverse. Finally it checks that no errors were logged.